Under Mono, when the patient properties dialog is opened from the household button of an MDI child, its Race/Ethnicity edit button does nothing useful: the demographics edit either fails or is applied against the wrong record. Users need to edit demographics there, save, and see the saved values in the dialog.

The form opens DPatientProperties with ShowDialog(this). On Mono, when the caller is an MDI child, the dialog's Owner ends up being the MDI parent rather than the child form. The Race/Ethnicity edit seems to act only when the Owner is the form holding this patient record, so with the parent as Owner nothing happens. I'll set oPProp.Owner to this in the dialog's Load handler. That way it takes effect after Mono has already assigned the parent, and ShowDialog(this) stays as it is. Giving the child a different way to call ShowDialog would not help, because Mono chooses the Owner itself.

The UI test currently only checks that the dialog shows "ADAMS,ANDY" and then closes it. I'll extend it so that clicking ubtnRaceEdit opens a DGenEditForm. I'll set MARITAL_STATUS to WIDOWED and save. Then the test asserts that the server's BQI PATIENT EDIT DATA for patient 1 holds WIDOWED, and waits up to 30 for lblMaritalStatusDisp to refresh to WIDOWED, since that refresh probably happens asynchronously.